The detection code for targets (CheckSpotted, HasNoticedPlayer and the weapon-visibility distance logic) is hard to read. Short declarations and calls are split across several lines with uneven indentation: a variable name on one line and its value on the next, or a single argument alone between parentheses. The menu code that shows subtitles has the same problem, with a stray leading comma before the duration. I want these statements written as normal single-line C# so the logic can be read and reviewed at a glance. How spotting, noticing and menus behave must not change at all.

Right now the spotting routines format many simple statements in an odd way. In CheckSpotted, each local (distance, ragdollNearby, panicked, vehicleContact, damaged, weaponSeen) has its name and type on one line and its initializer indented on the next. The parameter list `Ped target` sits alone between the parentheses. Calls such as IsWeaponSeen and MakeTargetFlee put their arguments on a line of their own. HasNoticedPlayer repeats the pattern for vehicleContact and damaged. The weapon-visibility code splits the World.GetDistance assignment, and the clamp to Settings.MaxDistance is split the same way. Meanwhile the policeAlerted lines beside them are already one long line, so the file is inconsistent with itself.

None of this changes what the code does. C# ignores the line breaks. The only cost is for readers: the boolean conditions that decide when a target flees are hard to scan because each one is broken apart from its name. So the job is to join each statement back into one line. No expression, operator or operand may change.

I have to be careful with the panicked expression. It mixes a negated conjunction, `||` and `&&`, and the comment above it explains that `&&` binds tighter, so the 10 m limit applies only to fleeing. I will join that expression exactly as it is written, with no added parentheses and no reordered terms. Adding parentheses here, even "just for clarity", could change the meaning. Whether that precedence is what the design intends is a separate question for another pass, not for a formatting cleanup. The comments in HasNoticedPlayer and in the distance code stay word for word. They describe limits and penalties that do not change. I will also leave the `! Function.Call` spacing and the hex-hash native call as they are, so the edit stays narrow.

I considered running an automatic formatter over the whole project. That would rewrite much more than these blocks: spacing around the negations, brace placement, and perhaps the long policeAlerted lines. It would make the real change hard to review. Joining only the split statements by hand keeps the edit small and obviously safe. The same style shows up in the menu code, where MessageDisplay.ShowSubtitle calls put the formatted string on its own line and the duration after a leading comma. Those calls get the same treatment in the same pass: one line each, the same Localization keys, format arguments and durations (200, 150, 4000). Other files probably have similar splits, and I should look for them, but I will only touch statements where joining is purely mechanical.

Edge cases are mostly about not slipping while retyping. I must keep `distance < 3.0f`, `distance < 10.0f` and `distance < 20f` exactly. I must keep `PlayerState.Ped` and `PlayerState.Player` where each currently appears. I must keep the `else if` that follows the MaxDistance clamp attached correctly. Very long lines, such as vehicleContact and panicked, will get wide, but that matches the existing policeAlerted lines, so the result is more consistent, not less.

To check it, the project must still build with no new warnings. A careful read of each joined statement against its old form should show the tokens are identical. A test that helps is one that runs CheckSpotted and HasNoticedPlayer on fixed inputs, such as a ragdolled target within 3 m, a fleeing target just inside and just outside 10 m, and a wanted level with non-greyed stars, and confirms the same decisions as before. The menu subtitles should show the same text for the same durations.